The plan dropdowns never list any plans. Both the select-list endpoint and the HTML option-string endpoint return only the "请选择..." placeholder, even when plans exist, so users cannot choose a plan. Each existing plan should appear as a selectable option.

Right now GetSelectList loads every plan through Repository.GetAllListAsync and then builds a list that holds only the placeholder item. The loaded plans are never added. The option-string method has the same gap: it loads the plans but returns only the selected empty option. The data is fetched and then thrown away. Similar select builders for knowledge entries and emergency resources probably have the same empty-loop problem and need the same fix.

I'll keep the placeholder first and still selected, then append one entry per plan, with Id as the value and Name as the text. For the string version, I'll HTML-encode both Id and Name before putting them into the option markup, so a name containing quotes or angle brackets can't break the markup. A LINQ projection is enough here; no explicit loop is needed. Tests should create a plan and check that its id shows up among the values returned by EmergencyPlan/GetSelectList.